The COM interop wrappers for folders, selections, records and menus contain a lot of needless ceremony. Temporaries are assigned only to be passed straight on, some variable names are unclear, and some casts are redundant. This makes the thin forwarding methods harder to read. Tidy them up without changing any behaviour.

In the folder wrapper, GetRecordAtRecId, CreateBuffer and CreateSelection each store the result of the matching Folder call in a local (a RecordBuffer or a CompassSelection). Each then hands that local to _application.Types.GetRecord or GetSelection and returns the result. The local is used nowhere else, so I can pass the inner call directly as the argument. Evaluation order and the overload chosen stay the same, because the argument's static type is unchanged. The same pattern appears in the selection wrapper (Clone, GetRecordAtRecId, and the lazy Folder getter that still checks _folder against null) and in the record wrapper (Folder, Duplicate). I'll inline those too.

While in these files, I'll rename pValidator to permission in the selection's update path. Assert still happens inside the try, as before. The menu's Next getter casts to IWebMenu, and the comment says the cast picks an overload. That needs a check: the cast should only go if GetMenu already returns IWebMenu, and the comment must still make sense afterwards. A purely structural change like this needs no new test, but existing wrapper tests should still pass.